The shared helper game object, which drives per-frame updates, coroutines and clean-up, is still reached through the oddly named `DalbeNia` holder. Call sites should reach it through `JellyMonoHelper` instead, so that its purpose is clear wherever it is used.

SequentialRequestsMarshal hooks `OnUpdate` to `HelperGameObject.OnUpdateFrame` in its constructor, which is how its polling runs. It also subscribes `Reset` to `Destroyed`, and `Reset` unhooks both handlers, so polling stops completely once the helper goes away. Today all of this goes through `DalbeNia`, a name that says nothing about what it is. Many other classes (analytics senders, DLC loading, board coroutines, startup commands, the context's `CleanUp` call) reach the same helper the same way. The job is to point every one of them at `JellyMonoHelper.HelperGameObject`.

I am keeping this to a rename of the access path, not wrapping the helper behind a new abstraction, because the subscribe and unsubscribe pairs need to stay exactly symmetric. If `OnUpdate` were added on one object and removed from another, the handler would leak. So the constructor and `Reset` must change together. I still need to check that no `DalbeNia` references remain anywhere. A test should confirm that `OnUpdate` stops being called after `Reset` and after the helper is destroyed.